When a maintainable item resource has no assigned resources, the choose-from-list keeps the filter conditions left from an earlier selection. The lookup then shows a stale, wrongly filtered set. It should open unfiltered in that case, so users see all resources.

In this handler, GetAssignedResources(miResource.Code) returns the assigned codes. When the count is zero, the code breaks out right away. It never touches the ChooseFromList, so any conditions set earlier for another resource stay on it, and the standard lookup opens with that old filter. The existing comment even says the list "keeps whatever conditions it already has". That is the bug. The filter should depend only on the current resource.

The fix is to take the ChooseFromList by cfl.ChooseFromListUID in the empty branch and call SetConditions with a fresh, empty SAPbouiCOM.Conditions. I use the same pattern as the non-empty path below: fetch form.ChooseFromLists, then the item, and release both COM objects in a finally. That way an exception from SetConditions cannot leak references. I also need to change the comment. A test should check that when a resource with assignments is selected and then one without, the second lookup opens with no conditions.